Several controls on the main form have names that say nothing about what they do: the status line above the progress bar, the box that echoes converter output, the preview page caption, the "merge into one PDF" checkbox, and the Simplified Chinese language menu item, whose name reads as "this one". This makes the conversion and layout code hard to follow, and the tests, which find controls by name, read just as badly. Each of these controls should have a name that states its role. Behaviour, captions and layout must stay exactly as they are.

The form code refers to its controls by their field names. The conversion routine updates skinLabel7 with "file i of n" progress, merge percentages and the final LanguageStrings[28] message. It checks skinCheckBox1.Checked in each branch that decides whether to combine everything into one PDF. Process_OutputDataReceived marshals each line of converter output onto skinTextBox1 through BeginInvoke. Both preview navigation handlers write the page caption into skinLabel4. The language menu marks Simplified Chinese with 这个ToolStripMenuItem, which appears in the load-time selection, in updateLan, in allItemUncheck and in its own click handler. Every other language item is named after its country, so this one is the odd one out.

Nothing is broken. The cost is in reading. A reader of the merge logic has to find out that skinCheckBox1 means "merge", and the resize layout chains the output path, option and merge rows off skinLabel7, which says nothing. I'm going to rename these fields in place: skinLabel7 becomes statusLabel, skinTextBox1 becomes converterOutputTextBox, skinLabel4 becomes previewPageLabel, skinCheckBox1 becomes mergeCheckBox, and 这个ToolStripMenuItem becomes 中国ToolStripMenuItem, which matches 美国, 英国 and the other country items. I considered adding descriptive properties that forward to the old fields, but that leaves two names for each control, and the tests would still have to pick one. A straight rename keeps a single name for each control. Since these are private designer fields, the compiler finds every use I miss.

The designer file has to change along with the code. That covers the field declarations, the construction lines, the 语言ToolStripMenuItem.DropDownItems array, the comment headers and the Name string assignments. The tests use Harness.Get with a name string, and that most likely resolves through each control's Name property rather than the field, so a renamed field with a stale Name would fail silently at lookup. The click handler becomes 中国ToolStripMenuItem_Click, and the designer's Click += wiring must point at the new method. Resource files keyed by control name probably need a look as well. skinProgressIndicator1 is a different control type, and I'm leaving it out of this pass.

The edge cases are about keeping behaviour identical. In the resize handler, statusLabel.Top stays progressBar1.Top - 20. The output path row, the 大小/自动宽度/自动高度 row at -73, the watermark box at -75 and mergeCheckBox at -107 keep their offsets, and fileListView.Height is still mergeCheckBox.Top - 160. The cross-thread output handler keeps its BeginInvoke shape and only changes its target, and its comment should name the new textbox. The Simplified Chinese item must still start Checked in the designer, so a fresh Chinese start shows it ticked.

Text assignments must keep their indices. The merge checkbox gets LanguageStrings[24], the Chinese menu item gets [10], and the status label's progress texts use [22], [23] and [28]. The hardcoded "正在处理" status strings stay as they are, and only the receiving control's name changes. Because this is a pure rename, every string index stays where it is.

For tests, the existing harness lookups switch to the new names. The conversion test should still see LanguageStrings[28] in statusLabel after a run. The merge test ticks mergeCheckBox and converts before and after switching to US. The language test asserts that 中国ToolStripMenuItem is unchecked once US is chosen and that mergeCheckBox carries strings[24]. The form test checks the default caption "合并为一个PDF文件" on mergeCheckBox. If any of these fail with a null lookup, a designer Name string was missed.